Across the game scripts, components are still fetched with the old non-generic lookup: a `typeof(...)` argument with the result cast to the concrete script type. This is verbose, repeats the type name twice in every call, and is out of step with the generic lookups the code already uses for `Rigidbody`. We want every such lookup in the forklift target-detection script and its related scripts to use the typed form, with behaviour unchanged.

In this script, four places toggle `enabled` on a script attached to `arrow`: `TargetPod` or `TargetPod1`. Each one calls `arrow.GetComponent(typeof(X))` and casts the result with `((X) ...)`. The same class already calls `GetComponent<Rigidbody>()` for the kinematic toggle, so two styles sit side by side. The explicit cast throws if the component is of another type, and the generic overload returns the type directly. For these calls both forms give back the same component, so this is only a tidy-up, not a bug fix. I could use a string lookup, `GetComponent("TargetPod")`, but that only moves the type name into a string the compiler never checks. The generic call keeps the compile-time type and reads the same as the `Rigidbody` calls.

The edge case is a missing component. A null result in either form throws when `enabled` is set, so the failure behaviour does not change. The call order also stays the same: the pod is disabled before `arrow.SetActive(false)` and re-enabled after `SetActive(true)`. GameDialogs has the same pattern for `Rotation` on the Player and `TimeController` on the MainCamera, so I am converting those too. Other scripts probably need a search for any remaining `GetComponent(typeof` calls. No new logic is added, so a test only needs to check that the scene still compiles and that picking up and putting down the boxes still disables one arrow pod and then enables the other.